When two objects touch, the simulated contact broadcasts OnTriggerEnter2D or OnCollisionEnter2D to both of them. If either object has no component that handles that message, Unity reports an error. Contacts should reach whichever side handles them and pass silently on objects that don't.

The contact routine in Commands looks at colliderA and colliderB. If either is a trigger, it calls SendMessage("OnTriggerEnter2D") on both objects, passing the other collider. Otherwise it sends "OnCollisionEnter2D" with a Collision2D whose gameObject is the other party. SendMessage uses the default options, which require a receiver. So a wall, a plain prop, or a car whose components don't implement the message makes Unity log an error on every hit. This gets worse as the scenes wire up more objects, such as the car that now also gets a CarDestroy component, where one side handles the message and the other often doesn't.

I'll pass SendMessageOptions.DontRequireReceiver on all four sends. That keeps the existing dispatch and argument shapes unchanged. The other route would be checking components before sending, but that duplicates what Unity's option already does. Both the trigger and collision branches need the option. A test should collide a handler-less object with one that records OnCollisionEnter2D, and do the same with a trigger pair. It should check that the receiving side is called and that no error is logged.